When the room master changes to a song the client has no data for, the waiting room crashes with a null reference. Instead, members should still get the bottom tip about the change, with a blank song name and difficulty "1", and the room should keep working.

In NewWaitroom, the song-change handler calls GameData.instance.getMusicData(musicID) and already guards the difficulty with a null check, falling back to "1". It still reads musicData.Name directly in the string.Format call and again for m_musicName.text. After that it checks IsExistMusicFile to start a download. An unknown song id therefore throws. The network handler that calls ProChangeSongMsg has the same problem: it looks up the song first and dereferences selectedSong.Id. That caller has to pass the raw musicId instead, which is the same value anyway.

I'd rather not bail out before the tip, because members should still hear that the master changed the song. So I build the text with an empty name when the data is null, show it, and only then return before touching the label or the download logic. A test should feed an id that is not in the data and check that no exception is thrown and that the tip is shown.